The network data factory no longer compiles against the current bridge library. It imports DataValidator as a namespace, and some bare references such as Math and DataSource no longer resolve cleanly. The project needs to build again so models can be opened through the bridge and tested end to end.

DataFactoryNetwork imports LANNOLOR.Mike1D.AmeliaBridge.DataValidator with an ordinary namespace using. Since DataValidator is now a class, that line no longer compiles. Its validation helpers are called unqualified throughout the factory, so I'll switch to a using static import. That keeps every call site as it is, which is less churn than prefixing each call with DataValidator. The other factories that import it the same way need the same one-line fix.

Unqualified Math and DataSource are also probably ambiguous now. I expect some type in the imported LANNOLOR namespaces clashes with them. I'll alias DataSource at file level to the Amelia DataModule Services.DataSource namespace. I'll put the Math alias to System.Math inside the namespace block, because an alias there is found before the outer usings, so nothing imported can shadow it. I still need to check whether any other file uses Math the same way. A test should at least build the solution, then open a small SQLite model through the bridge and check that the nodes and reaches come back.